ValueOperatorSet.AddValues does not add anything. It replaces the whole value set, so any values put in earlier through AddValue, or through a previous AddValues call, are silently lost. It should add to what is already there, ignore duplicates without regard to case, and treat a null collection as adding nothing. Callers that build a set in steps currently lose their filter values without any warning.

At present AddValues assigns `values` to a fresh set that CollectionUtils.ConvertItemsToHashSetStrings builds with the InvariantCultureIgnoreCase comparer. Everything stored earlier is thrown away, and what a null or empty vals gives depends on CollectionUtils. The name says "add", and AddValue already adds. The one caller I know of, the method that builds a new ValueOperatorSet before calling AddFieldValues, only works because its set is always empty at that point, and the comment there says so. I'll have AddValues create the set with the same case-insensitive comparer when `values` is null, then UnionWith the converted items. That keeps comparer behaviour consistent with the set AddValue would use. Once the method truly adds, the caller's warning comment is stale, so I'll drop it.

UnionWith throws on a null argument, so I still need to check what ConvertItemsToHashSetStrings returns for a null vals. I'm relying on it to give back an empty set. A test should add "a" with AddValue, then call AddValues with "A" and "b", then call AddValues with null. It should assert that Values comes out as exactly "a" and "b". That pins down that earlier values are kept, that the first casing wins, and that null adds nothing.